A few timing-based UI tests in the main-menu suite are flaky. The escort countdown test and the lottery box expiry test set their activity windows only 2 seconds ahead of the server clock. They also give the UI a fairly tight budget to react when that moment arrives. On a slow or loaded machine, setup can eat most of that margin, and the tests fail even though the features work. The weekend-entry countdown test in the world-activity suite has the same problem. These tests should pass reliably on slower runners while still checking the same countdown and expiry behaviour.

Both tests in this file build an activity window relative to `Communicate.ServerTime`. The escort test pushes a start time of `now + 2`, waits for `EscortManager.startTime` to match, and then opens `EscortUI`. It asserts that the join button is gray with `L.Escort_1`, then waits up to 1000 steps of `Program.RunUntil` for the button to un-gray. The lottery test sets `end_time` to `now + 2`, opens `LotteryBox`, checks the countdown text starts with `L.LotteryBox_2` and "00", and waits up to 1000 steps for the menu item to deactivate.

The problem is the 2-second margin. Everything before the first assertions burns real server time: `Level(2)`, the up-to-100-step wait for the manager to pick up the message, and opening the UI. If that takes too long, the escort may already have started by the time the gray-button assertion runs, or the lottery window may be nearly gone. The 1000-step budget for the later transition is also tight relative to the delay. I'm reading the second argument as an iteration budget, not a wall-clock figure, which is why I want headroom.

I'll push the future timestamps from `now + 2` to `now + 4` and double the waiting budgets from 1000 to 2000. That keeps each test's shape intact. There is still a real "before" state to observe and a real transition to wait for. I prefer this to loosening the assertions or mocking the clock. Those would stop the tests from covering the countdown path that drives `GrayCtr` and the lottery item's visibility. The `end_time` of `now + 3600` and the 100-step waits for initial state stay as they are. The lottery countdown string still begins with "00", since 4 seconds is well under a minute.

The weekend test in the world-activity suite has the same 2-second pattern and should get the same treatment. Its end moves to `now + 4`, its server-time check to `> now + 5`, and its budget to 2000, so the "past the end" condition stays one second beyond the new end. After this, the tests should still pin down the same behaviour. Escort must not send `CMD_START_ESCORT` while the button is gray and must switch to `L.Escort_3` once started. The lottery box must show `L.LotteryBox_10` after expiry.